The margin trading screen misbehaves in two ways. When the stored Bitfinex API key is wrong, the reload gives no sign of failure. The user never learns the key was rejected and may be left looking at positions from an earlier load. If anything throws during the reload, the loading state never clears. Separately, the total position value nets short positions against long ones, so a short makes the exposure look smaller or negative. The reload should report exchange and unexpected errors clearly, always finish loading, and count every position at its full size.

Today `ReLoad` sets `IsLoading`, looks up the "Bitfinex" exchange connection, awaits `exchangesService.LoadBitfinexAssets` and ignores what it returns. It then reads `BitfinexMarginPositions`, fetches margin stats, calls `Load` and clears `ErrorMessage`. `IsLoading = false` runs only at the end of the method. A rejected key therefore flows straight into the stats request and `Load` as if nothing happened. Any exception from the service, the stats call or `Load` leaves `IsLoading` stuck at true, and the screen spins forever.

The assets call is the one that talks to the exchange with the user's key, so its result is the natural place to detect a bad key. I use what `LoadBitfinexAssets` returns. When it is non-null, I set `ErrorMessage` to "Cannot load Bitfinex exchange. Error message: …" with its `Message` and `Code`, and return before the stats request or `Load` runs. Everything else I wrap in try/catch/finally. The catch logs through `Log.Error` and sets a "Cannot load the margin data" message. I could put guards around each await instead, but only a single finally guarantees that `IsLoading` goes back to false on every exit path, including the early return and the missing-key branch. The missing-key message stays as it is, inside the try.

The position total in `Load` currently sums `Quantity * BasePrice` across positions. A short has a negative quantity, so it offsets longs, and one short alone yields a negative total. Exposure should be additive, so I sum the absolute value of each product and leave a comment explaining why. Collateral and equity calculations are untouched.

Tests should pin three things. First, a bad demo key produces an `ErrorMessage` starting with "Cannot load Bitfinex exchange. Error message: " and leaves `IsLoading` false. Second, an account holding a single short shows `TotalPositionValueText` as the positive $6,600.00. With it the test should check equity, net equity margin and health colour, so the short's treatment is covered end to end. Third, the existing scenarios should keep passing.